Feature sections do not all name the same type when they set which user view a field belongs to. The Labtool section of the conventional system feature uses a view-type enum kept in the core features' common enum repository, while the DEK section uses one from the common library. This leaves two parallel definitions of one concept and invites mismatches whenever the field property's type is settled. Every field in this section should be assigned its view from the single shared definition, with the "Common" view kept, and the same should hold in the other feature sections.

Right now the Labtool section's Init() setup and its rebuild path both set each field's DifferentiatedUserView through a fully qualified name: Pritatro.MackinawCPS.CoreFeatures.Common.EnumRepository.DifferentiatedUserViewType.Common. The DEK section sets the same property from Pritatro.MackinawCPS.CommonLib.DifferentiatedUserViewType. That gives two homes for one enum, and the property on the field classes can only have one real type. Sections that use the other enum either break the build or depend on a conversion I would rather not keep around.

The fix is to point every assignment at one shared definition, SeldeTro.DifferentiatedUserViewType, and leave the chosen member as it is. Here that member is Common everywhere. DEK keeps PortableAndLapTop. Nothing else in these assignments changes. DataTransferOrder stays -1 on every field and ShowHexValue keeps its per-field value: true only on ConSysCPTotalPretime_A20162 and false on the other range fields. The constructor arguments stay the same too, including the 0..255 and 0..7 limits in the first setup and their absence in the rebuild path. That difference between the two paths is a separate matter and not what this change is about.

I could add a using alias so the long name reads shorter. That only hides the duplication and keeps both enums alive. I could also map between the two enums at the property boundary, but that adds a conversion that every new member would have to be copied into. A single enum behind a namespace that is already used for things like SeldeTro.FeatureManager is the clearer choice. It also matches the parallel cleanup in the trunking and switches code, where casts of the old Features enum give way to FeatureIDs.

The change has to cover both paths in this file. The first setup builds eight fields. The rebuild branch guarded by producerFields.Contains recreates each of them one by one. If I update only one path, a rebuilt field and a freshly built field would get their view from different types, or the file would not compile. The record reference field, the boolean RAC sidetone field and the AcpRangeField with the pretime packing object all take the same assignment, so none of them needs special handling.

Some things still need a look. I have to confirm that the shared enum defines Common and PortableAndLapTop with the same meaning as the old enums. If the numeric values are ever persisted or compared as integers, they need to match as well; I have not checked that yet and it deserves a look before the old definitions go away. Other feature sections probably still reference the EnumRepository or CommonLib enums. All of them need the same treatment before either old enum can be removed. Any code that filters fields by view, such as a portable-versus-laptop display filter, probably switches on this type and must move to the shared type in the same step.

A test should build the Labtool section and check that every one of its eight fields reports the Common view from the shared enum. It should then trigger the rebuild path for each producer field name and check the same thing again. It should also assert that DataTransferOrder stays -1 and ShowHexValue stays as described, so the rename cannot quietly change those settings. The DEK section needs a matching check for PortableAndLapTop.